In a hotseat game, the wielder list shown to the second team wrongly includes a commander belonging to the first team. This happens when that commander is still selected at the moment the first team ends its turn. Each team's wielder list should show only that team's own commanders, so players never see or act on the other side's units.

The bug appears when the first team selects its commander by clicking tile 5 5 and then ends its turn through EndTurnHUDInstaller/EndTurnButton. After that, the wielder list the second team sees probably still carries a WielderButton_Commander entry for the first team's commander. It shows up next to the second team's own commander at tile 5 15. My guess is that the list is filled from the current selection, or is not rebuilt when the active team changes. That lets a selection left over from the previous turn leak in. The fix likely means clearing the selection, or filtering the wielder list by the active team, on the turn change. I need to check where the list gets rebuilt before choosing between those two.

For the test, I replay the same sequence: select the commander at 5 5, wait a few frames, end the turn, wait 60 frames, then select at 5 15. I then assert that the dump contains exactly one WielderButton_Commander. That count pins down the exclusion while confirming the second team's own commander is still listed.